The car tester no longer fits the car's suspension switch. On non-asphalt tracks, the player car and both AI cars still need the alternate suspension before the trigger is lowered. The switch now expects a yes/no value, and the tester sends the message with none, so the setup probably fails before the race starts.

When `asphalt` is false, cartester sends "ChangeSuspension" with no argument, and then sends "LowerDownTrigger". It does this in four places: the player start, `StartAI`, `StartAI2` and the path that hands `pCamHolderAI` the AI car. The car's `ChangeSuspension` handler probably takes a bool now. Unity's SendMessage does not fill in a missing parameter, so an argument-less call likely just logs an error. The car would then lower its trigger on the wrong suspension.

I'll pass `false` at all four call sites rather than add an argument-less overload on the car side. That keeps one entry point and makes each caller state its choice. I still need to confirm what `false` means in the handler. It should give the plain switch the tester always wanted, not some garage or preview variant. The order stays the same: suspension first, then trigger. Any other sender of this message, such as the game manager's race start, needs the same check. A test should build a non-asphalt scene and assert that each car ends on the alternate suspension with no SendMessage error. It should also confirm that asphalt runs never call the switch.